Hole and level counters in the UI show bare numbers, e.g. "1/18" for the hole, " 4" for par, "12" for a level. Players can't tell what these figures mean. They should read with labels: "1/18 Hole", "HOLE", "PAR 4", "Lv.12", and the gamble mode's hole count gets a label as well.

The gamble-mode test checks the screen at frame 349. Today it looks for the hole count drawn as the bare string " 3 ", quoted with a leading and trailing space. Once the hole counter is rendered with a label, that string no longer appears. The assertion needs to expect the labelled form instead: "Holes 3 Tee " followed by whatever trails it. I match on that prefix rather than the full string, so the tee part can vary without breaking the test. The other checks on this screen are unaffected by the relabelling and stay as they are: map_000, "1000", the star reward type, and the Max_Count read from GambleMatchScript.

The same relabelling breaks tests in other areas. The round tests parse hole number and par with regexes that must now expect "n/m Hole", a separate "HOLE" line and "PAR n". The results-screen level check needs "Lv.4", and the friend lookup needs "Lv.12". Each test should still pin down the actual values, not just that some label is present.